When the metering-set movement window is opened from the movements menu, with only a rule and a date, it cannot be used for a removal. The set to remove and the period have to be typed in. A typed period currently fills only its basic fields. It should also bring in its dates and its ODI/ODD orders, as locating a period through the search already does, so the movement can be completed and saved.

In the sub-table lookup, Search_Sub_Table_Default fills the controls for whatever Id was typed. The only special case after it handles the metering-set table. When the period (CO_Table_Pat) is typed, nothing beyond the default fill happens. So the end date and the per-region order codes are never loaded, although Localizar_Patrimonio loads them when the period is picked through the search. The window must now work without a set given by the caller: retirada and troca become typeable for the old set. That makes the typed period path the normal one, and it needs parity with the search path.

I add a branch for the period table, with backticks stripped and Id > 0. It calls Set_Pat_Period, then calls Set_Pat_Det_Movement with "ODI" for the install region against Dtp_Dt_Instalacao, and with "ODD" for the old region against Dtp_Dt_Retirada. Each region call runs only if its region id is numeric and positive, so an empty old region is skipped. The order matters: for a removal, the old set must be typed first so Txt_Id_Regiao_Old is filled. A test opens the window as the menu does, types the set and then the period, and checks Txt_Dt_Termino and the ODD order code. It then saves and checks the dmv row and the set's situation.